Rules written for server roles, endpoints and credentials are not treated as server-level today, unlike rules for logins, server DDL triggers or database mail. They run as if the objects belonged to a database, so their results probably carry a database name and may repeat once per database. These objects live on the server, so a rule about them should run once, outside any database, and its results should carry no database. That way reports and counts for these rules reflect the server, in line with the other server-level rules.

The model has a check that says whether a rule's object type is server-level. It returns true for Database, Login, ServerDdlTrigger and DatabaseMail, among others. ServerRole, Endpoint and Credential are missing from that list, so rules with those scopes probably take the per-database path. That is the cause. The fix that fits the code is to add the three scopes to the same condition. I don't want to special-case them in the runner. The condition already decides whether a scope is server-level, and other code that asks the same question should then agree without further work. I still need to check what else reads that property to be sure.

In the run test, I add a "Role named" rule scoped to ServerRole. It uses the same body as the existing "Server named" rule, so I pull that string into a shared constant. The old check expected exactly 7 results in total. That number depended on which server objects the fixture happens to hold, and it would change with the role rule added. So I narrow it to count only results whose SqlObject is a Table, and expect 6. Two table rules over the fixture's tables should give that count, and it doesn't move when server-side objects come and go.

The key thing to pin down is that every rule whose name ends in "named" passes and has an empty Database. I check the verdict and the database together as one string, so a failure shows both. On its own, that check would pass if the role rule produced nothing at all. So I also assert that "Role named" yields at least one result, which relies on the fixture having server roles. The existing checks stay in place: the server item's empty GridDisplayName, and the violation and error counts. Endpoint and Credential get no direct test here. Their fixtures may have no such objects, so the test probably could not show anything for them.